Readers opened for each table or view while reading tabular data are never disposed; the code only nulls the variable. Open readers can hold connections or file handles until garbage collection. Each reader should be released as soon as its table has been read, including when a consumer stops early.

Right now the row enumerator calls dataProvider.GetReader(tableOrView) and then drops the reference by setting reader to null, once on the !reader.Read() path and once after the loop. Nulling does nothing for an IDataReader: the connection or file behind it stays open until finalization. The header-reading method elsewhere has the same pattern with idr. The fix is to wrap each reader in a using block, scoped around the per-table for loop, and drop the null assignments. A try/finally would also work, but using is shorter and it reads the same in both places.

This method is an iterator with yield return. A using block inside it still disposes when the loop ends and when the caller disposes the enumerator early, for example when a foreach breaks. A test should use a fake provider whose reader records Dispose. It should check three cases: full enumeration, an empty table, and a consumer that stops after the first row. The header-reading path needs the same checks.